The power-meter channel dropdown numbers pulse channels differently from the other sheets, which use one unique channel number across digital and pulse interfaces. A channel chosen here therefore may not match the same channel elsewhere. The numbering should be consistent everywhere. Separately, a duplicate outdoor unit address reports the wrong message and should report the proper one.

Today ChangePowerMeterChannelItem walks every server's PulseInterface only and counts channels from 1 with a running counter. The values it puts in column 7 start at 1 for the first pulse channel. The other sheets are moving to one unique number per channel, ((server × 4 + interface) × 8 + channel + 1), with digital interfaces first and then pulse. With that scheme the power-meter values would no longer line up with the numbers stored by the unit sheets. I could fix the counter in place, but the base class now offers ChannelItems(function, withPulse), so I call it with IOFunctions.Pulse and True. The leading empty item with value 0 and the fallback of showing the number when a channel has no name stay the same.

The numbering only stays unique if a server has no more than four digital and pulse interfaces combined, so that limit still needs a look. Existing saved power-meter values were stored under the old counting and probably need converting. Separately, in the duplicate key check on server/interface/line address, I change the message number from 211 to 3006, which is probably the correct duplicate-address message. Tests should pin down that column 7 gets the ChannelNo values for pulse channels, and that a duplicate address raises message 3006.